The operation that opens a connection to a drive goes by three names. The factory interface calls it `Connect`, the implementing class calls it `OpenDrive`, and the device-discovery code calls `CreateDrive` on the drive provider service. This makes the code hard to follow and hard to search. "Create" also wrongly suggests a local object is built, when these calls actually open a CAN, TCP, UDP or serial link to real hardware. Callers should use one name, `ConnectToDevice`, everywhere, with the same overloads, arguments and behaviour as today.

Device discovery in this file opens drives in five places. The CAN scan calls `CreateDrive` with the first adapter, the node id, 0x32 and null. The network handler tries FC over TCP, then HMI over TCP with half the link timeout, and falls back to HMI over UDP with 9600 as the fifth argument. The serial handler opens HMI over serial on an existing data link. All of these go through `_driveProviderService.CreateDrive`. The interface declares the same operation as `Connect`, and the concrete class names it `OpenDrive`.

None of this is broken at runtime. The trouble is that nobody can trace a call from discovery to its implementation by name. The interface, the class and the discovery code all disagree. I am settling on `ConnectToDevice` because it describes what actually happens: each call opens a live connection with protocol settings and a timeout, and it can throw. The discovery code already relies on that, with try/catch around every attempt and a UDP fallback when TCP fails.

I could keep `CreateDrive` on the service and only adjust it to forward to the factory. That would keep the third name alive, and the comments in this file would still talk about creating. I am also not adding `ConnectToDevice` as an alias next to the old names. Every caller needs to move, and an alias would only postpone that. The call sites change their method name only. The arguments, the `ProtocolSettings` values and the casts of the remaining budget to `uint` all stay exactly as they are.

Overload resolution needs care. I am renaming the whole overload set together: data link, host string, port name plus baud, and CAN adapter. Because the shapes are unchanged, each call here should bind to the same overload as before. The CAN call matches (adapter, int, int, settings). The serial call matches (data link, kind, settings, uint). The nine-argument TCP and UDP calls match the host-string overload.

The interface and the class use different parameter names for that host overload. The interface has port, address, baudRate and autoConnect, while the class has remotePort, localPort, port and usePing. All calls in this file pass arguments by position, so those name differences have no effect here. Any caller elsewhere that uses named arguments still needs a look.

The comment in the serial handler that mentions `CreateDrive` gets updated so it matches the code. Whatever type `_driveProviderService` is, probably the factory or a thin wrapper around it, it has to expose `ConnectToDevice` with these four overloads. Test doubles and mocks of the interface also have to be renamed, or they will stop compiling.

For tests, the clearest check is a fake factory that records which `ConnectToDevice` overload each discovery path invokes and with which arguments. The CAN path should pass the 0x32 argument. The FC-over-TCP, HMI-over-TCP and HMI-over-UDP paths should pass their `ConnectionKind` in order, with 9600 for UDP. The serial path should pass the data link with HmiOverSerial. The fallback also needs covering: when the TCP attempt throws, the UDP attempt must still be made. Beyond that, a clean build is the main guarantee that no old name survives.